In the method that loads event calendar entries for a month, the result returned by `GetEventCalendar` sits in a variable called `obj`. The name says nothing about its contents. It should have a descriptive name so the method is easier to read and maintain. Behaviour must not change.

Right now the method awaits `objserv.GetEventCalendar` with `AppSession.ApiUrl`, the tenant board id, "2" and `MonthId`, and stores the `EventCalendarDetailModel` in `obj`. If `obj.EventCalendar` has any items, it sets the adapter on the `eventcalendarListview` ListView to a new `eventcalendarlistviewAdapter`. Either way it returns `obj.EventCalendar.ToList()`. The only problem is the name. `obj` sits right next to the service field `objserv`, and a reader can't tell the model from the service at a glance. I'll rename the local to `calendarDetail` at all four places it appears.

This is a purely local rename, so nothing outside the method depends on it. Call order, arguments and the catch block all stay as they are. If `EventCalendar` is null, the call to `Any()` still throws into the existing handler, exactly as before. No new test is needed; an existing test for this method, if there is one, should keep passing and still check that the list comes back and the adapter is set only when there are entries.